The course-editing screen (f77CursoEditaDP) does not fill its job-position list, lstCargos. The list should show the enabled positions of the company in P_EmpCargo as "code - name". It should be sorted by name while chkOrdem is ticked and by code otherwise. Without it, users cannot pick a position to see or edit its courses. This screen should behave the same way as the sibling course-editing screens.

The form already has a routine that fills lstCursos for the position in lsCodCargo under P_EmpCargo, but nothing populates lstCargos itself. The sibling forms are getting the same routine, and I'll mirror them so the screens behave alike. It clears lstCargos first, so calling it again does not duplicate entries. It then sets oCargo.CodEmpresa to P_EmpCargo and sets OrdemSet true while chkOrdem is unchecked, which gives code order, and false when it is ticked, which gives name order. After MontaSet, it loops while Retorno is 0, adding CodCargo & " - " & Denominacao and calling LeProximo.

The hourglass pointer goes on at the start and must come back to the default on every exit. So the error handler routes through oErr.CR_TrataErros with the caption "Exibição dos Cargos", resumes next when the result is 5, and otherwise jumps to the label that restores the pointer. I am assuming oCargo's set only returns enabled positions. That assumption and the callers still need a look: the form load and chkOrdem's click should call this routine. A test should check the item format, the order flipping when chkOrdem changes, that repeated calls do not duplicate items, and that the pointer is reset after an error.